Two local variables in the list view's painting code are both named `temp`, and the name says nothing about what they hold. In the tree-line drawing, `temp` is the row being walked up its chain of parent nodes. In the cell-style code, `temp` is the style picked for a cell from `_StyleCase`. Anyone reading the paint code has to work out each meaning from context, which makes an already dense routine harder to maintain. I'd like each of these locals to have a name that says what it is, with no change to what gets drawn.

The tree-connector drawing starts from the current `item` and walks upward through `_Node` until it reaches null. At each level it shifts the rectangle `ri` left by one row height. When that level has a `_NodeSuivant`, it draws a full vertical line. When it does not, it draws a half line, but only at the starting row, where the walker still equals `item`. The walker is called `temp`. What it really holds is the item itself at first and then each of its ancestors, so `ancetre` says that directly. The project's identifiers are French, so I keep that convention.

The cell-style code looks up `_StyleCase[hec.Apparence]` and then works on it. It loads an icon-pack image on first use and caches it in `_Image`, except in design mode. If loading throws, it falls back to the "Warning" image. An image list entry takes priority when `_SmallImageList` is set and `_ImageIndex` is zero or more. That local is also called `temp`, yet it is the cell's style, so `styleCase` fits. It also matches the name of the collection it comes from.

I considered leaving the two names alone and adding comments, since the comments already describe the behaviour. But the name is what a reader meets on every line that uses it, so renaming helps more. I also considered dropping the local and indexing `_StyleCase[hec.Apparence]` directly each time. That would repeat the lookup many times and make the cache assignments to `_Image` harder to read. Keeping a single local with a clear name is better.

This has to be a pure rename. The null checks, the `ancetre == item` identity comparison, the `ri.X -= ri.Height` step, the do/while ending on null, and every image-selection branch must stay exactly as they are. The catch block that assigns the "Warning" image is included, and it uses the style's `_IconSize`, so that reference has to be renamed as well. I need to check that neither `ancetre` nor `styleCase` clashes with another local or a field in the same scope. For example, a field named `styleCase` would then be shadowed silently. Both blocks are short, so if every use inside a block is renamed, no stray `temp` should remain and the compiler will catch any I miss.

The same kind of cleanup is happening in the header-layout code. There, `info1` and `i2` become `groupe`, loop counters become `i`, and `header1` becomes `nouvelEntete`. Those changes also drop some redundant casts on `_InfosSupEntete` and `_Columns`. I'm making this file consistent with that effort and not touching logic here.

No new test is needed beyond existing rendering checks, since behaviour does not change. If there are snapshot or manual checks of the tree view, they should confirm three things. Full and half connector lines appear in the same places for last and non-last children at several depths. A cell style with a bad icon-pack name still shows the warning image. An image list index past the end still leaves the pack image, or no image, in place.